Updating a single record in the TP contributors spot scrip master file does not work. The record that lands in the file is whatever happens to be in freshly allocated unmanaged memory, not the record the caller passed in. The write can also fail when the stream is missing or was not opened for writing. Each call also leaks unmanaged memory. I want the update to write the caller's record at the requested 1-based position in the master file, and to leave no unmanaged memory behind, even when the write throws.

Right now the method sizes a byte buffer, allocates a block with Marshal.AllocCoTaskMem, and copies that block straight into the buffer. Nothing ever marshals l_stInfoFeedTPContributorsFOREXScripInfo into the block, so the bytes written are uninitialised. It then seeks on l_ReadFileTPContributorsSpot to (f_longPositionInFile - 1) times the record length, writes, calls DestroyStructure on memory that never held the structure, and closes. It never calls FreeCoTaskMem. It also relies on l_ReadFileTPContributorsSpot already being open and writable, which probably isn't true, given its name and that it may be null here.

The fix is to call Marshal.StructureToPtr before the copy, so the buffer holds the real record. For the file, I close any existing stream and reopen TPContributorsSpotScripMaster.dat under CGlobal.m_strMastersPath with ReadWrite access and FileShare.None. The write then has a writable handle that no other reader touches mid-update. I wrap everything after the allocation in try/finally with FreeCoTaskMem in the finally, so the block is released on every path. DestroyStructure now makes sense because the block really contains the structure.

The buffer is sized from m_stInfoFeedTPContributorsSpotScripInfo, while the allocation uses the FOREX struct. If those sizes differ, the copy could read past the block, so that still needs a look. A test should write a known record at position n, read the file back, and check that the bytes at offset (n-1) times the record size match the marshalled struct. Neighbouring records should be unchanged. A second case should start with the stream null.